When the arms of a complex content have moved onto another marker's anchor and that marker is lost, finding the first marker again after a while does not bring the arms back. The anchors hide themselves like ordinary content, and that takes the arms down with them. An anchor should only report its marker's found and lost, so the arms stay available.

ARComplexContentPart inherits from ARContent. Its HandleTrackingChanged override raises OnTrackingChanged and then calls the base handler, so the anchor shows, hides and probably deactivates itself like any other content. The complex content reparents the arms under an anchor such as ArmsAnchor1. When that anchor's marker is lost, the anchor goes inactive and the arms go with it. After a while GameObject.Find can no longer reach ArmLeft, even when marker 0 is found again.

I could keep the inheritance and simply skip the base call. But ARContent probably still applies its own setup to the anchor. I would rather the anchor be a plain MonoBehaviour that subscribes in Awake to OnTrackingTarget on the parent VuforiaCustomTrackable. This assumes every anchor sits under a trackable. ARContentPart stays responsible for showing and hiding the content. I still need to check whether the anchor objects carry ARContent fields that no longer apply.

The first tracking test should check ArmLeft's position rather than ArmsAnchor0's, since the anchor probably no longer moves itself. A second test should run "lose 1", "wait 7", "find 0" and assert that ArmLeft still exists.